The vehicle movement script is hard to read. Every time it nudges a car's position or rotation, it copies values into throwaway locals that are assigned and never read. The coroutine waits also wrap plain numbers in explicit float casts. Readers have to trace each pair of extra variables to confirm nothing else happens. I want the driving, turning, straightening and crash-slide code reduced to the plain "copy the vector, change one component, assign it back" form. The same cleanup should apply to the other scripts that use this pattern. Gameplay behaviour must stay exactly as it is.

Right now each movement step in `Vehicles` has the same shape. It computes a new component value, such as `forwardZ`, `leftX` or `crashRightRotationY`, and copies `transform.position` or `transform.eulerAngles` into a local `Vector3`. It then writes the component through a nested assignment into an extra local (`assignedZ`, `assignedLeftX` and so on). Finally it assigns the vector back to the transform through another nested assignment into a second throwaway local. None of the `assigned…` variables are ever read. They add two lines to every write and make a reviewer check that they really are dead. The coroutines also write `WaitForSeconds(((float) 1))` and a cast around `UnityEngine.Random.Range(1, 2)`.

The struct semantics of `Vector3` explain why the copy step exists. A component of `transform.position` cannot be assigned in place, because the property returns a copy. So I keep the three-step pattern: read the vector into a local, set `.x`, `.z` or `.y`, and assign the local back. I only drop the dead locals in between. I could instead build a fresh `Vector3` from scratch for each write. That would change how the untouched components are sourced and make the diff harder to review, so I stay with the existing local names like `forwardPosition`, `leftAngles` and `crashLeftRotation`.

The casts are also redundant. `WaitForSeconds` takes a float, and an int argument converts implicitly. `Random.Range(1, 2)` is the int overload and returns an int, and that int converts the same way it did through the explicit cast. The wait duration stays identical. I leave the argument values themselves untouched. Similarly, `leftAngle`, `rightAngle` and `straightAngle` are ints assigned into a float component, and that implicit conversion needs no cast.

A few edge cases need checking. First, the order of reads matters in the crash branch. The position is written to the transform before `crashLeftRotationY` reads `transform.eulerAngles.y`, and I keep that ordering. Second, the turn branches must still be gated on `!this.crashed`, `turn_left`/`turn_right` and the side limits. Third, the crash branch still adds its slide and spin every frame, as the comment says. Nothing about `Controller.canPlay` or the removal check changes; I only touch assignment expressions.

The same pattern appears elsewhere and gets the same treatment. In `Police`, that means the follow and side-tracking updates and the `WaitForSeconds(16)` in `Start`. `Level_Creator` needs it for placing a new level clone and `Vehicles_Emitter` for spawn placement. `Vehicles_Emitter_Holder` needs it for tracking the player and snapping to lanes 1, 2 and 3, and for placing spawned vehicles. `Shadow` zeroes the x and then z euler angles through `num`/`num2` locals and casts, and I simplify that to direct zero assignments. Each is a mechanical rewrite, but I want to scan every site to be sure no `assigned…` variable was read later.

A test should pin down that per-frame motion is unchanged. A car should advance `speed * Time.deltaTime` in z each update. While turning, it should shift by `1.8f * deltaTime` in x with yaw set to -5 or 5, and its yaw should return to 0 when neither turn is active. After a crash, it should slide `8 * deltaTime` and rotate 60 degrees per second in the chosen direction. For the coroutines, a check that the turn flags stay set for one second confirms the wait durations did not shift. Running a scene before and after and comparing transforms over a fixed number of frames would also catch any accidental reordering.